Several modal dialogs in the main window take their sizes from constants that mean something else: circular array, duplicate with offset, linear array, and the titled fill dialog with the "Riempi" button. Their width, minimum width, inner margin, button spacing, create-button minimum width and the gap below the work-area height all come from sidebar widths, a scissor-trim hit tolerance, the SVG default DPI and a corner-radius handle distance. If anyone tunes one of those, the dialogs change shape without warning. The dialogs should stop depending on them and look exactly as they do now.

Each of these dialogs is a Window built in code. Its Width and MinWidth come from StandardRightSidebarWidth and CompactRightSidebarWidth. The circular array dialog keeps a literal Width of 430 but borrows StandardRightSidebarWidth for its MinWidth. The root Grid margin and the top margin of the buttons panel use ScissorTrimHitViewportPixels. The create button's MinWidth uses SvgDefaultPixelsPerInch. The MaxHeight cap is the work-area height minus MaximumRectangleCornerRadiusHandleDistancePixels. These names describe sidebar layout, hit testing, SVG import and handle geometry. None of them describes dialog chrome. The numbers only happen to fit.

So the problem is coupling, not a visible bug today. Suppose someone widens the right sidebar, raises the scissor hit tolerance, or changes the assumed SVG DPI. Every one of these dialogs would change width, padding or button size, and nothing at the call site would show why. The same sharing of unrelated constants shows up in other places I am cleaning at the same time: the update dialog's padding, font size and MaxHeight, the placeholder cross offset, the preview zoom step and yaw wrap, and the tag-shape sampling loop count. Those places reveal the values: CompactRightSidebarWidth is the 360 in the yaw modulo and ScissorTrimHitViewportPixels is the 14 in the preview mapping. By name, SvgDefaultPixelsPerInch is probably 96. I still need to open the declarations and confirm StandardRightSidebarWidth is 390 and MaximumRectangleCornerRadiusHandleDistancePixels is 80 before I write them in.

I could invent dialog-specific named constants instead. But these dialogs already write their other dimensions inline: the 430 width, the 82 cancel-button minimum, the 8 spacing, the 8/4 button padding and the 410, 320 and 340 MaxHeight floors. Writing 390, 360, 14, 96 and 80 the same way keeps each dialog readable in one place and matches how the rest of the builder is written. It also avoids adding a second layer of names that could drift apart. If the four dialogs later need to share a style, that is a separate step.

The behaviour must not move at all, so the literals have to equal the current constant values exactly, as doubles. The MaxHeight expression keeps its Math.Max shape. The 410, 320 and 340 floors still win on short screens, and on larger screens the cap stays at the work-area height minus 80. The fill dialog has no MaxHeight, and I leave it without one. SizeToContent.Height, ResizeMode.NoResize, IsCancel and IsDefault, and the row assignments of the button panels all stay as they are.

The removed uses do not make the constants unused. Their owners still need them for sidebar widths, trimming hit tests, SVG import and handle placement. I should search for remaining references before anyone thinks of deleting them. I also need to check whether other dialogs or panels in the project use the same shortcut, and treat them consistently.

A test should pin the layout numbers on each dialog after construction. Width should be 390 and MinWidth 360 for the duplicate, linear array and fill dialogs, and MinWidth 390 for the circular array dialog. The root margin and button-panel top margin should be 14, and the create-button MinWidth 96. MaxHeight should be the larger of the floor and the work-area height minus 80. Ideally there is also a check that changing the sidebar or hit-tolerance constants leaves these dialogs unchanged. If no UI harness exists, a quick manual look at each dialog next to its current appearance will do.